The add-in loads in AutoCAD but registers no commands, so nobody can place a set of signs along a curve, reopen a placed set to change it, refresh all placed sets, or turn a set's signs into 3D. The commands should be `ConstructionSite`, `ConstructionSiteEdit`, `ConstructionSiteRefresh` and `ConstructionSite3D`. The 3D conversion matters most for visualisation: after picking a placed set, each sign in it should become a 3D block of extruded solids at the sign's position, keeping the sign's colours. That behaviour should be covered by a test that runs under the existing Mono-based harness.

Right now `ConstructionSiteAddin` holds only its constructor. The machinery for placing, editing, refreshing and converting sets lives in the model, `EditEntity`, `UpdateExtensionDictionary`, `RefreshBlockReference` and `BlockToSolid`, but no `CommandMethod` exposes any of it. I want one command per job. Insert and edit both go through a WPF window, `ConstructionSiteWindow`, which takes an `ObjectId`: null means insert, anything else means rebuild that set in place under its old name and layer. Because that window class now really exists, the empty `ConstructionSite.Views.Windows` namespace placeholder has to go.

Refresh first rewrites every set's stored data. It then walks all block references, keeps those that `ExtensionDataHelper.IsConstructionSite` accepts, and calls `AssignMaterial` on a `RefreshBlockReference` for each one. That method is private today, so it has to become public. This reuses the existing rebuild path instead of duplicating it inside the command.

The 3D command is the part I can test without WPF. It goes through `BlockReader.SelectConstructionSite` and returns at once if that yields a null id, which covers a cancelled pick or an unmarked block. Otherwise it opens the picked reference's definition and passes each `BlockReference` inside it to `BlockToSolid`, with the current space open for write. Other entities in the definition are skipped. I materialise the definition's ids with `ToList` before converting, so creating new blocks doesn't disturb the enumeration I'm walking.

Testing has a snag. The test helper `Insert` produces the placed set, but the site record that Insert's `AddData` would write needs the view model, which is WPF and unavailable under Mono. The existing selection test already shows the consequence: an unmarked set selects as null. That test then writes a "ConstructionSite" Xrecord into the extension dictionary inline, so the set becomes selectable. The 3D test needs exactly the same marking. Rather than copy that block, I'll pull it into a `MarkSite(doc, placed)` helper and use it in both tests, with a comment explaining why the key alone is enough here.

The new test inserts along the "101" curve, marks the set, feeds the handle to the editor input and runs `ConstructionSite3D` through the host. It then collects block references in the current space whose name starts with "Leitbake-3D", which is probably the naming `BlockToSolid` uses. It should pin down four things:
- There is one 3D block per sign, at X 0, 25, 50, 75 and 100 (rounded to six places), each at Y 2, i.e. two units left of the road.
- The first block's definition contains exactly two entities, both `Solid3d`. These are the beacon's red panel and white band.
- The second solid's volume is 0.25 × 0.2 × 0.05, which checks the 0.05 extrusion depth.
- The colours come through in order as ACI 1 and ACI 7.

These checks fix the position, the count, the depth and the colour handling without depending on the exact geometry of the panel.

One edge case stays untested. Edit and Insert show a modal WPF window, so the harness can't exercise them, and their correctness rests on the window's OK handler. The preview is removed before placing, and in edit mode the old set is deleted before `InsterBlocks` runs again with the preserved name and layer. That handler still deserves a careful look by hand in AutoCAD.